The photos' EXIF details are missing. Camera manufacturer and model, date taken, exposure, aperture, focal length, flash and resolution never get filled in for any image. This happens whether the photo is loaded through any of the three loading paths. The metadata is plainly present in the files, yet the browser reports none of it. That leaves users with nothing to sort or describe photos by. Every load path should report the tags the file actually carries.

In each of the three places that build an entry, the code works with two images. One is `original`, the decoded file. The other is `image`, a redrawn copy, which is also where `_tag.PhotoSize` comes from. The property loop walks `image.PropertyIdList` and calls `image.GetPropertyItem`. A redrawn bitmap carries no property items, so the loop never finds anything. No item fails to read, so the try/catch has nothing to drop, and the result looks the same as a file that simply has no EXIF.

My fix is to read the IDs and items from `original` in all three loops. I still take the size from `image`. I also correct the comment in the first path that claims items come from the copy. Copying the property items onto the redrawn bitmap would also work, but that is extra work for nothing, since the original is already at hand.

Silently dropping unparseable items stays as it is. The unused Configuration using can go. A test should load a JPEG that has known EXIF through each of the three paths. It should check that the manufacturer, model and DateTimeOriginal come through, with DateTimeOriginal matching the "yyyy:MM:dd HH:mm:ss" parse. It should also check that `PhotoSize` still reflects `image`. I still need to confirm that `original` is not disposed before the loop runs in any of the paths.